The Bizerba scale client can disconnect but has no way to open a connection, so callers cannot reach the scale or receive the records it sends by itself. It needs to connect to the configured device as the configured user, report success or failure, and surface errors.

The client class already has Disconnect, a ClientConnected event, a GotException event and an OnDataArrival handler, along with the BizerbaUserName and BizerbaDeviceName settings. Nothing creates m_BCSCommunication, though, so the data-arrival handler never gets wired up. I'll add a public Connect that builds a new BCSLib.BCSCommunicationClass and attaches OnDataArrival to its DataArrival event before calling Open. Attaching first means records the scale pushes right after opening are not lost. Open reports failure through an integer error number rather than throwing, so I check lErrno and raise ClientConnected with lErrno = 0.

On failure I set m_BCSCommunication to Nothing so later code does not treat a half-open object as live. Disconnect probably still needs a look to confirm it handles a Nothing field and removes the handler. Any exception goes to GotException, matching the rest of the class. A test should check that a non-zero lErrno raises ClientConnected(False) and leaves the field empty.